The deck recipe list now filters and sorts recipes by a search condition (user type tab, labels, alliance) instead of showing every recipe. The test fixture's single recipe has no label and the label master is empty. The recipe probably disappears from the filtered list. The fixture needs to keep that recipe visible so the recipe-list test still covers the open tab.

The test master data puts one DeckRecipeMaster row in the heap: recipe `Recipe` with UserType 1 and all three LabelIds set to 0. DeckRecipeLabelMaster is put as an empty list. Until now the list just showed whatever CreateAllDeckRecipe returned, so labels did not matter. The controller now passes that result through _RecipeSearchCondition.SortAndFilter. It also sets the search button to show the window that uses CreateAllDeckRecipeLabelModel. Any filtering on labels probably needs a real label row, and a recipe whose labels are all 0 may be dropped or fail to resolve its label model. I still need to check SortAndFilter and the label lookup to be sure. The simplest fix is to give the recipe LabelId1 = 1 and add a label master row with ID 1. That is more faithful to real data than special-casing zero labels in production code.

UserType stays 1, so the recipe should still match the default tab. The DeckRecipeContainer test will settle the scene after the list opens. It then asserts that GetCurrentAllDeckReicpeBaseContainer holds exactly the one recipe ID, which pins down both the filtering and the fixture.